In the Discord setup wizard, a token that was verified and then edited still counts as verified, so Next can go ahead with a token that was never checked. Editing the token should drop the earlier verification. Also, starting detection again should release the old wait's cancellation resources instead of leaking them.

Right now the PasswordChanged handler in DiscordSetupViewModel only copies the box into _token. A successful Verify sets _botName, and nothing clears it when the text changes afterwards. So if the Next path treats a non-empty _botName as already verified, as the Telegram and Twilio wizards do, a later edit slips past that check. The least invasive fix is to clear _botName inside the same handler. Then any edit, including pasting back the same value, forces a fresh check. I prefer that to comparing against a saved verified token. The Telegram, Twilio and WhatsApp wizards need the same treatment so they all behave alike. I still need to confirm how Discord's Next step actually reads _botName.

Detection already cancels the previous _cts before creating a new one, but it never disposes it, so each retry leaks a CancellationTokenSource. Disposing it right after Cancel is fine, because the old wait has already been told to stop. I should check that no await still reads the old source's Token after that point. Tests should cover two things. After verifying and then editing the token, _botName is empty. Running detection twice cancels and releases the first source.